With cast checking enabled, the rectangle-grid positioner tests random offset points around each grid cell but still spawns the object at the unoffset cell centre. The clearance check can then pass at one point while the object appears at another, where it may overlap something. Objects should spawn, and face the centre, from the point that was actually checked.

When ShouldUseCastCheck is on, each attempt in PositionerRectangleGrid picks offsetCastOrigin, which is castOrigin plus a random point inside CastCheckExtraCircleRadius. CastForOtherObjects then tests clearance there. The existing comment even says the object still spawns at castOrigin. So the PoolSpawnObjectData is built at a position that was never validated, and the spread that the random offset is meant to add never shows up in where things land. The RotateTowardsSpawnDirection branch also measures the direction from castOrigin, so the facing would not match the real spawn point either.

I am switching both the spawn position and the direction computation to offsetCastOrigin, and updating the comment to match. I prefer this to dropping the offset and casting only at castOrigin, because the offset retries are what give the cast check several chances per cell. I still need to check how offsetCastOrigin is set when ShouldUseCastCheck is off. It is probably initialised to castOrigin, which would keep the plain grid unchanged, but that needs a look. A test should enable cast checking with a nonzero radius and assert that every spawn position lies within that radius of its cell centre, is clear by the cast, and that its rotation points toward masterPosition from that position.